The boolean-to-visibility converter in the UI namespace has redundant boolean expressions: it compares a bool to true and wraps an equality check in a ternary that yields true or false. I want it tidied for readability, with the conversion behaviour left exactly as it is.

Both directions of the converter carry redundant boolean logic. Convert casts value to bool and then compares it with true before choosing Visible or Collapsed, which says nothing the cast bool does not already say. ConvertBack compares the Visibility with Visible and then feeds that result into a ternary returning true or false, which only repeats the comparison. I want to use the cast bool directly as the condition, and return the equality result as it is. This is purely about readability.

Behaviour has to stay identical. Non-bool and non-Visibility inputs pass through unchanged, false maps to Collapsed rather than Hidden, and both Hidden and Collapsed convert back to false. The comments in the file already describe this, so they stay as they are. A test should pin down true to Visible, false to Collapsed, a non-bool passing through, Visible back to true, Hidden and Collapsed back to false, and a non-Visibility passing through.